The UI manager class is still called `GameGui`, and its element type has an unreadable name. Both appear in every dialog builder, in every helper signature and in the `UiManagerTests` suite, so the code is hard to read and to search. A few neighbouring types used by the sign-in dialog and the button column are also referred to by unclear or mismatched names. The manager should be `UiManager` and its elements `UiControl`, used the same way across all parts of the class and its callers. No UI behaviour should change.

Right now the manager is a partial `GameGui : MonoBehaviour` spread over several files. Each part builds elements of a type whose name is unreadable. The sign-in dialog reads a saved name and token through `Util.GetStoredValue`. If the converted token is non-empty, it hands both values to `ScreenHandler.HandleEvent` wrapped in a pair object and returns. Otherwise it lays out two labels, two fields and a remember toggle, lining the fields up 10 px past the wider label. The helpers `AddLabel`, `AddTextField`, `AddSpriteButton`, `AddButton` and `AddFrame` all construct or return that same element type. The code works, but every signature carries names nobody can read aloud or grep for.

The goal is to rename only. I want `UiManager` for the class and `UiControl` for the element type. I also want readable names for the holders of the static accessors these parts touch: the pair type built for the resume event becomes `StringPair`, and the spacer used by the button column becomes `Theme`. The type that owns the stored-name key accessor is referred to as `ItemActionBase`, and the label text accessor as `Bullet2Particle`. The first dialog method's content parameter becomes `ItemHandlerBase`, because `HasContent()` is called on it. I still need to check that this type really declares `HasContent()` and that every caller passes something compatible. Otherwise the change fails to compile, or worse, it resolves to a different overload.

I could add file-level `using` aliases, but they only help the file that declares them. They do nothing for the tests or for other partial parts. A partial class also has to carry the same name in every declaration. If one part still says `GameGui`, it silently becomes a second, separate class, and members like `FindElement`, `AddElement` and `currentGroup` stop resolving. So every part has to change at once, along with every `List<...>`, `foreach`, `new ...(...)` and return type that mentions the element type.

Static access needs care too. The tests read the flag constant through the class name (`GameGui.鏵鉣哢鸮椝虽皷殄`), so those qualified references must follow the rename. Since this is a `MonoBehaviour`, the scene wiring that attaches the component may depend on the class name, and probably on the script's file name. The parts are being moved, so the files should be renamed to match. Any scene or prefab reference also needs a look so the component isn't lost. Comments that describe behaviour, like the 4 px toggle shift and the focus choice based on `savedName`, stay as they are.

Beyond this file, I also need to update the other partial parts, the dispatcher, the tab panel, the controller and the widgets. `UiManagerTests` has to change its `Scene()` return type, its locals and its static flag access.

For tests, nothing new is needed for behaviour. The existing assertions already pin down the layout contract:
- The button column places `Rect(268, 10, 32, 18)` and `Rect(284, 30, 16, 18)` and keeps group 1021.
- The wrapped label is 24 or 100 wide and 32 high.
- Sprite sizes are 14 and 28, and an unknown sprite index returns null.
- Hit-testing respects the open group.

If those still pass against `UiManager` and `UiControl` unchanged, the rename is behaviour-neutral. A sign-in dialog test that checks the stored-token shortcut raises the event and returns early would be worth adding, since that path now goes through the renamed pair type.